The command that walks a duct system's elements to collect the connected duct network ends with Failed whenever the system holds a fitting or other non-curve element, or a connector that is open or not in a mechanical system. It should skip such connectors and finish normally.

Right now the loop over mepsys.Elements casts each element with "as MEPCurve" and reads curve.ConnectorManager straight away. For anything that is not a curve, such as a fitting, that cast gives null and the property access throws. Inside, each connector's MEPSystem is cast directly to MechanicalSystem. A non-mechanical system makes that cast throw, and an open end probably yields null, so ms.DuctNetwork throws. Either way the outer catch ends the whole command with Failed, even though only one connector had nothing to add.

I'll get the connectors through ElementUpdater1.GetConnectors, which probably already resolves connectors for both curves and family instances. That is better than copying another type switch here. I still need to check whether it can return null for unsupported elements, since the foreach would then throw. For the system, I'll switch to an "as" cast and continue when the result is null, so open or foreign connectors are simply skipped. A test should run the command on a system with a fitting and an open duct end, and confirm it succeeds and still collects the reachable DuctNetwork elements.